The string helpers in Renravel.Common.Utility, such as Md5Hash and AddSpaceBeforeUppercase, have to be called as static utility calls with the string passed as an argument. Callers want to call them fluently on the string itself, e.g. name.AddSpaceBeforeUppercase(). That reads more naturally and matches the other utility helpers being made fluent.

Md5Hash and AddSpaceBeforeUppercase are public static methods that take a String as their first parameter, so every caller has to name the class and pass the text in. Md5Hash guards against an empty argument before hashing. AddSpaceBeforeUppercase inserts a space before an uppercase letter that follows a lowercase one, or before one that starts a capitalised word anywhere but the start. Neither has any other reason to be a plain static call. Marking the first parameter with `this` turns them into extension methods and leaves their bodies and the existing static call syntax alone. That only compiles if the containing class is a non-generic static class, which it probably already is, but I still need to check.

The same treatment is going to ExpressionFriendlyNameRetriever, which becomes a static class whose RetrieveFriendlyName gets a `this` parameter and a default of false for valueExpression. Some call sites elsewhere can then move to extension syntax.

Md5Hash still goes through Guard.EmptyArgument. Calling it on a null string reference is legal for an extension method, so that guard is now the only thing that handles null and empty input.

Tests should call both methods with extension syntax and with the old static syntax and get the same results. They should pin "CustomerID" to "Customer ID", and check that an empty input to Md5Hash still trips the guard.